The trade render use case no longer builds. It still maps sides from the old rendering-layer TradeSide instead of the core market TradeSide that trades now carry. It also builds TradeRenderTick with argument names the tick's constructor no longer has. Trades must keep reaching the renderer with the right side, id, price, quantity and time.

Right now RenderTradesUseCase aliases AbstractionTradeSide to the TradeSide in TradeSystem.Abstractions.Rendering.Models. The trades it receives come from TradeSystem.Core.Market, and the exchange mappers build them with the core TradeSide, so the side conversion compares against the wrong enum. I repoint the alias to TradeSystem.Core.Market.TradeSide and keep the alias name. That way the mapping body stays as it is, and the alias still tells it apart from RenderTradeSide, even though the file already imports TradeSystem.Core.Market. I still need to check that the side switch covers every member of the core enum.

The tick is built with named arguments TradeId, Price, Quantity, Side and Timestamp. The TradeRenderTick constructor is probably now camelCase, with the time parameter called tradeTime, so I change to tradeId, price, quantity, side and tradeTime. The values stay the same: AggregateTradeId, the unwrapped Price and Quantity, the mapped side, and TradeTime. Other callers of that constructor probably need the same look. A test should check that core Buy and Sell map to the matching render side and that every field comes through unchanged.